The remaining-symbol count goes wrong when an entry's symbol is edited but stays empty: it is decremented even though nothing was entered. Refreshing the program data list also crashes when no one listens for its change notification. Both should behave correctly.

The symbol-rest update checks whether orgSymbol and editSymbol are empty. It decrements StartupData.CurrentSymbolRest whenever orgSymbol is empty, whatever editSymbol holds. So an empty-to-empty edit, such as opening an entry and confirming without typing anything, still uses up a symbol. The else-if branch only tests for an empty editSymbol. That is fine today because the first branch already excludes an empty original, but I want each branch to state both sides explicitly. So the decrement happens only for empty to non-empty, and the increment only for non-empty to empty. Empty-to-empty and non-empty-to-non-empty then leave the count alone, and the earlier saved value in before still holds for whatever follows.

Separately, ProgramDataListChanged.Invoke throws a NullReferenceException if no handler is attached. A null-conditional invoke fixes that without forcing every caller to subscribe. Tests should pin down that the count is unchanged for empty→empty and for value→other value, goes down by one for empty→value, and up by one for value→empty. Another test should check that rebuilding the list with no subscriber does not throw.